The shop screen shows only the refresh time and how many refreshes are left. None of the goods for sale appear, so players cannot see or buy anything. The server now sends each shop list with its goods. The shop should show them in the "ShopSlot1", "ShopSlot2", … slots in list order, with the item's name, quantity and price. Any slot that has no goods should be hidden. Tapping a slot should open the item's purchase popup ("ShopItemUI") for that item. Without this, the shop has nothing to sell.

Right now SetShopType stores the shop type and calls RefreshTime, and that is all. The click handler reacts to the refresh button by opening "PurchaseUI" with the SHOPREFRESH type, and nothing else in the shop responds. The shop list struct carried only the type, refresh count and refresh time. It is now gaining a fixed block of six DB_SHOP_ITEM_DATA entries in m_ShopItem, so the client finally has the goods. The screen just never reads them.

I'll add a small accessor that uses GetShopDataIndex to find this shop's entry in JCNetworkManager.Instance.m_ShopData and returns its m_ShopItem. It returns null when the index is negative, which probably means the server hasn't sent the list yet. RefreshItems then walks every child Transform of m_pParent, including inactive ones, and picks out names that start with "ShopSlot" and end in a number. I'm deliberately not caching a fixed-size array of slot objects the way CharacterInfoUI does for its equipment slots. Matching by name lets the prefab decide how many slots exist. Any slot past the data, or any slot whose m_ItemTID is 0, is simply hidden. Including inactive children matters here, because a slot hidden on one refresh has to be found again on the next.

For each visible slot I fill three labels by name. ItemNameLabel gets the colored name from DataManager's item data, or an empty string if the TID has no item data, so a bad TID doesn't throw. QuantityLabel gets m_ItemCount and PriceLabel gets m_PaymentAmount. I'll call RefreshItems from SetShopType, right after RefreshTime. I still need to check whether the paid restock result, or a server push of new goods, should refresh the slots too. If so, RefreshItems has to be called from there as well.

For tapping, the click handler gets one more branch. When the name is "ShopSlot" plus a number, it stores the zero-based slot in m_iSelectSlot and opens "ShopItemUI" with OnShopItemUI as the callback. The callback checks that the opened UI really is a ShopItemUI, that the goods exist, and that the index is in range. Then it hands over the slot index, the goods entry and this shop through SetShopItemInfo. Passing the shop itself probably lets the popup call back after a purchase. I should confirm that ShopItemUI and that method exist with this signature and are registered with UIManager under that name.

A test should pin down four things. With six goods where one has TID 0, that slot is hidden and the rest are shown. With no shop data at all, every slot is hidden. The labels show the item name, count and price. Tapping "ShopSlot3" passes the third goods entry, index 2, to the popup.